Downloading an ad group's targeting rows wipes the local rows before the console request is even made. A failed request, such as one where the session's cookies are lost, leaves the ad group with nothing stored. Stored rows should be kept until the console actually answers successfully, and replaced only then.

Right now DownloadAdGroupTargeting runs the "delete from AdgroupTargeting" for the campaign and ad group first. Only after that does it build the request to findAdgroupTargetingList.htm and parse the response with AdGroupTargetingParser. Any failure after the delete, whether in the request or in the parse, leaves the ad group empty rather than stale, and stale is the more useful of the two. I plan to keep building the delete statement up front but run it only after parsing, and only when CommonParser.ParseReturnCode on the response gives "200". After that the parsed rows get inserted as before. I'm not relying on an empty parse result as the failure signal, because a successful answer with no rows should still clear the table. The crowds download has the same delete-first ordering, so I'll apply the same change there.

The test should cover a lost-cookie case, a 601 with no companion running. Rows put in beforehand, marked by an updated name, have to survive that call. Then, once the companion is started, a second call should replace them with ids 31 and 32.